The frontend test classes each carry their own copy of the same small helpers. Each one has its own lookup of a localized string by key, and there are several versions of "retry a UI action until the element it needs is rendered and current". Some classes reach into ContactsTests for that retry helper, and others define a private equivalent under a different name. The copies drift: some return the localizer's Value and some rely on the implicit string conversion. The goal is one shared home for these test helpers that every test class uses, so fixes apply everywhere and the tests stop depending on each other.

Right now AdminTests defines a private static T(AppTestContext, string) that resolves IStringLocalizer<Strings> from the context's services and returns the entry's Value. Its UI actions go through ContactsTests.Do in several helpers: ClickRowButton, Confirm, the tab clicks, the proxy chip and dialog checkbox, and the invite row button. SignInTests has the same T plus a private Act that wraps app.InvokeAsync(action) inside WaitForAssertion with its own Wait. AppointmentsTests and ProfileTests each keep a T too. AppointmentsTests has a Click that repeats that wait-and-invoke pattern, and both call ContactsTests.Do elsewhere. So one test class is acting as a library for the others, and the localizer lookup exists in at least four places.

A small internal static class Ui already exists at the bottom of the ProfileTests file, with Wait, Button, and a comment about waiting until the component stops re-rendering. That is the natural place to collect the shared pieces. I'll move Ui into its own file and make it hold T and Do along with Wait and Button. The move out of ProfileTests means ProfileTests has to keep working through the shared class. It already calls Ui.Button and Ui.Wait, so it only needs its T removed and the static import added.

In AdminTests I delete the private T and add using static SendMessageManagerFrontend.Tests.Ui. The existing T(ctx, ...) calls then bind to the shared one without further edits. Every ContactsTests.Do becomes Ui.Do. I keep the Ui qualifier at those call sites rather than relying on the static import. AppointmentsTests and ProfileTests do the same, and it is clearer to read next to ContactsTests.Wait references that stay put. AdminTests' own Wait field and its Text, Row, Click, Toggle and Select helpers stay as they are, because they are specific to the admin page.

I considered the alternative the code itself suggests: keep ContactsTests.Do public and just point SignInTests' Act at it. That preserves the cross-class coupling, leaves T duplicated, and still makes ContactsTests a dependency of unrelated suites. A neutral helper class avoids that.

There are edge cases. Name clashes under the static import come first. A class's own member wins over a statically imported one, so any class that keeps a private T, Do or Wait will shadow the shared version silently. That is why the private T copies must be removed rather than left alongside. ProfileTests already calls Wait(app, ...) for the FAB, which binds to Ui.Wait. In classes with a Wait field, the field and a generic method of the same name coexist, but I should compile and check. The T copies also differ slightly: AdminTests and SignInTests return .Value, while the others convert the LocalizedString implicitly. The shared T should return the Value, which gives the same text in both cases. The shared Do must keep the semantics callers rely on: find and act inside one InvokeAsync, retried under WaitForAssertion, so a re-render between find and click cannot drop the handler. The timeout matters too, since SignInTests' Act used a ten-second Wait and Ui.Wait currently uses five. That needs a look when I define Do. ContactsTests probably still defines its own Do and needs to switch or delegate, and other test files not yet touched may reference ContactsTests.Do as well.

Tests pin this down by themselves. The admin flows must still pass: WhatsApp disconnect, the Hangfire tab switch with delete, proxy rotation with the disabled-until-checked confirm, and invite creation. The sign-in, appointments and profile suites must pass with no behaviour change. A build with no remaining ContactsTests.Do references outside ContactsTests confirms the decoupling.